Training areas only work when they sit at the world origin. Place an area elsewhere, for example to run several areas side by side, and agents stop detecting the buildings they step onto. Targets fall outside every zone and get no reward entry, and the distance-to-home value mixes world and local coordinates. Separately, a new episode on the same home node seems to lose nodes from the area's navigation list. The CSV header also names a "Wallet percentage" column that rows never contain. Areas should behave identically wherever they are placed, repeat episodes should keep every node, and the log header should match its rows.

The agent moves by setting `transform.localPosition = current_pos`, so `current_pos` is in the area's local frame. But `Physics.OverlapBox` runs at `current_pos` as if it were a world position. At the origin the two frames agree. Once the area's parent is offset, the box tests an empty spot and never finds `rewarding_building_zone_*`. `CrimeWorldSettings` has the same mix-up: it sorts targets into zones A–D by `transform.position` against 0–100 bounds, so an offset target matches no branch and gets no `target_reward_all_agents` entry. The distance-to-home call compares the home node's world `position` with the target's `localPosition`.

For the overlap I convert to world space with `transform.position - transform.localPosition + current_pos`. I considered `transform.parent.TransformPoint`, but agents in the default tests have no parent, and the subtraction reduces to the old behaviour when there is none. The subtraction does assume the area is unrotated and unscaled, which I think holds for these grids. The zone checks and the home distance switch to `localPosition`, so everything is measured in the area frame. The rest of the code still needs a look for other `position` uses that should be local.

The node problem is separate. When an episode starts, the setup code moves the node under the agent's x and z to the front of `current_nodes`. It does this by removing and inserting, and that list is probably the area's shared `navigation_nodes`, so repeated episodes and other agents reuse a list that has been changed in place. I'll have the setup work on a copy of the list, so the area's list keeps every node.

The `data_captured` header lists 17 columns while rows hold 16, so I'm dropping "Wallet percentage" and correcting the doc comment. The existing CSV assertion needs the new header. For tests, the offence theory gets a case with the area moved to x=200 and everything parented under it, expecting the same reward and offence count. A new test ends an episode and checks that the area still has 2 nodes, with the home node at index 0 of `routine_activity_nodes_list`. A grid-area test moves the area to (300, 0, 200). It checks that every placed object lands inside the area and that the agent's `target_reward` has an entry for each target.